On runtimes where Control.DeviceDpi does not exist, such as Mono, the responsive layout code fails even though each DPI read sits inside a try/catch. The app should instead fall back to its usual defaults there: 96 DPI in the profile builder, and the fingerprint path's existing catch handling.

Today the layout profile builder reads host.DeviceDpi inside a try and falls back to 96 on failure or a non-positive value. ResponsiveLayoutService's fingerprint code reads host.DeviceDpi the same way but keeps zero or negative values. The catch blocks never help on Mono. The missing member makes the whole enclosing method fail when it is compiled, so the error comes from the caller before the try is entered. The fix is to move the property access into a tiny method of its own. That method is the only one that fails to compile, and the failure then surfaces at its call, inside the caller's try. Reflection would also avoid the direct reference, but it is heavier than this needs.

I add one internal static reader to ResponsiveLayoutService and route both reads through it. The builder's fallback to 96 and the fingerprint's keeping of zero or negative values stay as they are. The builder calls the reader twice, once to check the value and once to use it, which is harmless. Other direct reads need the same treatment: the form's layout code, which I can cover by shadowing DeviceDpi with a private property; a second service that reads form.DeviceDpi; and the form's DpiChanged subscription. A test on .NET can at least pin that the reader returns the control's real DPI and that the 96 fallback still applies.